In H_input, two loops use throwaway variable names that hide what they hold. One scans joystick key codes through a variable called `a`, and the other walks every UI Button through a variable called `item`. Rename both loop variables so they say what they are, which makes the input code easier to read and maintain. Behaviour should not change at all.

The joystick scan runs an int from KeyCode.Joystick1Button0 up to, but not including, Joystick4Button19. It casts that int to KeyCode, stores the first held key in PressedKey and then breaks. The button setup loop goes over everything Resources.FindObjectsOfTypeAll returns as Button. For each one not named ROT_LEFT, ROT_RIGHT or NO_SOUND, it adds an onClick listener that plays UI_ClickSound. The names `a` and `item` force a reader to check the loop header to learn what each variable is. I'll rename them to `code` and `button`. `code` fits because the value is a key code held as an int, and `button` fits because each element is a UI Button. This is purely a naming cleanup, so the bounds, the exclusive comparison, the break, the name filter and the lambda body all stay exactly as they are. Both variables are scoped to their own loops, and the lambda never captures the loop variable, so no other code needs to change.

No new test is needed. Still, a quick check in the editor is worthwhile: a held joystick button should still be reported, and clicking a normal button should still play the click sound while the three excluded names stay silent.